The using block at the top of this file, like many others across the core projects, carries type aliases that nothing in the file uses. That clutter hides which aliases actually matter and triggers unused-directive warnings. Unused aliases should be dropped, with behaviour unchanged.

This file aliases a long list of enums from DalsaTix.Core.Model.Enumerations: NotificationReceiverType, OperandSelectionType, ProblemCodes, LogLevel, LogSource, HttpMethodType, XmlResultType and MessageConstructionType. Each needs a check that the file body never refers to it. I also want to confirm that dropping an alias doesn't quietly re-bind a short name to a different type through another imported namespace, for example a LogLevel from a logging library. The aliases still referenced stay: NodeType, SortOrder and AuthenticationType, along with the DalsaTix.Core.Model.Authentication namespace import.

The same sweep goes through the other core files. They have unused aliases such as OverrunAction, FormMode and FileObject, plus stray DalsaTix.Core.Services imports, so the whole cleanup can land in one go. Removing only unused directives rather than reorganising every using block keeps the change easy to review. There is no runtime behaviour to test. The check is that the solution still compiles cleanly, with no new ambiguous-reference errors, and that the unused-directive warnings disappear.